The filter enum members for the code-list controls use PascalCase names such as UrovenMsgFilter, TypSsu and KV, and the casing is not consistent across the lists. The enums are being renamed to the lowercase database column names (uroven_msg, k_v, and so on). The client control logic has to refer to the new names so that it still compiles and filters on the right columns.

The GetFilters method in this control builds three GFilter<FilterGincums> entries. It passes FilterGincums.UrovenMsgFilter with FilterUrovenMsg, UrovenMsgTxtFilter with FilterUrovenMsgTxt, and KVFilter with FilterKV. The method that loads a single record by uroven_msg also calls ReadDbDataFiltered with UrovenMsgFilter. The FilterGincums enum now names its members after the columns: uroven_msg, uroven_msg_txt and k_v. So every use of the old names has to change, or this code stops compiling.

This is a pure rename. The filter values, the GInt16 and GString type arguments, and the order of the filters all stay as they are. That means the server probably gets the same filter meaning under the new member names. I also have to check any other place that uses FilterGincums, or that serializes the enum by name, because names sent over the wire or stored in settings would change. A test should build GetFilters and check that each entry has the expected enum member and value. It should also check that looking up a record by uroven_msg still returns the matching row.